The localization loader uses vague local names: the file split is called `texts` and each split line is called `strString`. Readers have to work out that one holds lines and the other holds key/value columns. Rename them so the parsing reads clearly, without changing how the table is loaded.

The loader takes `langText.text` and splits it on newlines. It then splits each line on tabs and keeps the entry only when there are exactly two parts. The first part becomes the key in `_localizedText`, and the second part becomes the value, with a literal backslash-n turned into a line break. The logic is fine, but the names hide it. `texts` is really the list of lines, and `strString` is really the tab-separated columns of one line. I'll rename them to `lines` and `columns`. The loop variable `line` already reads well, so it stays. This is a rename only, and it matches the similar clean-ups I'm doing nearby, such as `st` to `level` and `missing` to `merged` in the leaderboard code.

Behaviour must stay the same. The null check, the exact `Length==2` test, the key and value indices, and the `\\n` replacement all stay as they are. That means blank lines and lines with extra tabs are still skipped. A trailing `\r` from CRLF files would still end up in the value; that is probably worth a separate look, but it is out of scope here. A test loading a small table should return the same dictionary before and after the rename.